Right-clicking the aux work area should offer "Insert send" with the project's current aux channels, but the submenu is not kept in step with the project when the menu opens, so aux channels that are added, renamed or deleted may not be reflected in it. Separately, channels that are not input channels but still have an input device set get that device (or VST instrument) prepared as if they recorded from it. Only input channels should have their inputs set up.

ShowAuxWorkAreaContextMenu clears the previous answer and shows the menu, but nothing there touches the first item's submenu, so whatever "Insert send" lists comes from elsewhere and probably goes stale as aux channels change. I will rebuild that submenu each time the menu opens: clear it, walk Project.AudioChannels, and add one MenuItem per channel whose Type is Aux, labelled with ChannelName and wired to AuxWorkAreaContextMenu_Click. I tag each item with the channel's ID rather than relying on its caption, because names can repeat or change while the ID identifies the aux. The click handler still needs a look to confirm it reads Tag. Clearing first matters, or repeated opens would pile up duplicate entries; with no aux channels the submenu is simply empty.

SetupChannelInput only bails out when InputDeviceID is -1, so a non-input channel that carries a device ID goes on to set up a VST instrument or hardware input the engine never starts. I will widen the early exit to also leave when Chn.Type is not Input, which covers both the VstInstrumentFlag branch and the device branch. Tests should check that a non-input channel with a device set gets no input prepared, that an input channel still does, and that the submenu lists exactly the current aux channels, each tagged with the right ID, after repeated opens.